Several game screens each carry an identical private copy of the helper that sends a network command and waits for it to finish. Some also carry a duplicated yes/no pop-up coroutine. The copies should go, with one shared way to run a command, so the screens stay consistent and are easier to maintain.

Right now this screen has its own static generic `Run<TSelf, TReq, TResp>` over `CommandBase`. It calls `Send()` and then yields until `IsRun()` is false. The shop and gacha screens have the same copy, and each also holds a private `m_answer` and an `AsyncPopup` coroutine. The duplication exists only because nothing shared offers these behaviours.

I'll put a `Run()` coroutine on the command base class. Callers can then write `start.Run()` or `show.Run()`, and the three generic constraints no longer have to be repeated at every screen. The pop-up helper and `m_answer` move up into the common screen base class as protected members. This screen only needs its `Run` calls swapped, and the shop and gacha screens change the same way. Behaviour should stay the same: a send followed by a wait, one frame per `IsRun` check. A test should confirm that a command still yields until its reply or its error arrives, and that `GetResponseCode` afterwards is unchanged.